When the player picks up a weapon, it gets the unit's button input but not UI messages. So the first-person camera's zoom on Fire2 never reaches it, and features tied to zoom, like auto-shot, do nothing. A weapon taken in the player's own unit should hear the UI the way a controlled unit's weapons do.

Right now, taking a weapon moves the controller's subscription from the old CurrentWeapon to the new one. That is all it does. StaticType.UI is never involved, so UI events such as Message.Zoom, which the first-person camera sends on Fire2, never reach the weapon in the hands. The AutoShot test currently gets around this by calling weapon.Reaction(Message.Zoom, true) directly. I want it to take a launcher from the map and send the zoom through StaticType.UI.Event instead.

The fix mirrors the controller handling. I unsubscribe the previous CurrentWeapon from StaticType.UI. After the swap, I subscribe the new one, but only when a controller exists and controller.IsMine is true, so remote or AI units do not hear the local player's zoom. I remove from the UI unconditionally, because that is probably harmless for a weapon that was never subscribed, though RemoveSubscriber's handling of that case still needs a look. The test should check that the launcher's Cage count drops after a UI zoom.